The fillet and tangency solver helper classes in the geometry code have no way to be set up with their inputs. Their curves, signs, points, radius and plane fields are never assigned, so these solvers cannot run. Each helper needs to be constructible with its inputs.

Fillet2DMoveHelper and Fillet2DBy3CurvesHelper are solver helpers with an overridden Calculate(x, fvec, fjac). They declare fields such as curve1, sign1, plane and thruParam, and Calculate evaluates curve1 at x[0]. Nothing in the class sets those fields, so any instance would evaluate a null curve. The sibling helpers have the same gap: Fillet2DByRadiusHelper, Fillet2DByPointNCurveNRadiusHelper, Fillet2DBy2PointsNCurveHelper and PointAndCurveTangentHelper. plane is declared readonly, so it can only be assigned in a constructor or its declaration.

I will give each helper a constructor that takes its inputs and stores them. For a point that defines the fillet, I will keep only its in-plane parameter, plane.ProjectPoint(point).Param, because Calculate probably works in plane parameters. PointAndCurveTangentHelper takes an ITrimmedCurve, keeps its Curve and Interval, and starts scale at 1.0. The places that create these helpers still need to be checked. A test should build each helper and call Calculate, checking that it returns finite residuals and that the fillet solves end at tangent points.